The pending-quantity query for allocated users only works when the company's year id is 0. For any other year it fails, because some table references do not follow the year placeholder. Separately, removing user allocations is not atomic. A transaction is opened, but the delete statements do not run inside it, so a failure partway through can leave allocations half-removed and the commit protects nothing. The query should work for every year. The allocation deletes should either all apply or all roll back together. The comment there should describe accurately what the transaction covers.

The large query is a format string with {0} standing for the year id from FConvert.GetYearId. Most table names use it, as in tCore_Header_{0}, tCore_Data_{0} and tCore_AllocateUserDetails_{0}. Scattered through the PendingASN, PendingSRA, PendingPL, PendingPC, PendingPA, PendingMV, PendingDR and PendingCCR subqueries are literal tCore_Data_0 references. They sit in the Group By clauses and in the joins to tCore_Bins_{0}. The PL, PC, PA, MV and DR join conditions also use a literal tCore_AllocateUserDetails_0.iBinId. When the year id is 0 these happen to match the aliases in the FROM clauses, so the query runs. For any other year, the subquery reads from tCore_Data_5 (for example) but groups by tCore_Data_0.iTransactionId. SQL Server will probably reject that as an identifier that cannot be bound. At best it points at the wrong year's tables.

The fix for the query is mechanical. Every hardcoded _0 table suffix becomes _{0}, so the string follows the same placeholder as the rest. I don't want to restructure the query or introduce aliases. The only defect is the inconsistent suffix, and keeping the text otherwise identical keeps the change easy to verify. I need to scan the whole format string for any other literal _0 suffix, not just the ones I've already spotted. I also need to confirm that the argument order still maps {6} and {1} through {8} as before, which it should since I'm not touching the arguments.

In the delete path, con.Open() is followed by m_Trans = con.BeginTransaction(). The deletes on tCore_AllocateUserDetails_{0} and tCore_AllocateUser_{0} then go through objDB.ExecuteNonQuery(CommandType.Text, strSQL) without the transaction. That affects the line-wise loops over lstLineWiseBodyDet and the header-level delete for objAssignedUsers.HeaderId. The existing comment says as much. The result is that the commit covers nothing meaningful, and a failure between deletes leaves partial state.

The natural fix, suggested by the transaction the code already opens, is to pass m_Trans into objDB.ExecuteNonQuery for each delete. The alternative would be to drop the transaction and accept non-atomic deletes, which defeats its purpose. I need to check that objDB exposes an ExecuteNonQuery overload taking a transaction first, and that it executes on m_Trans.Connection rather than opening a fresh connection. The log writes made through Utilities after the deletes still don't receive m_Trans, so the commit won't cover them. Whether they should is a separate question that still needs a look. For now I'll rewrite the comment so it says truthfully that the deletes run in m_Trans and the log writes don't.

Edge cases. While m_Trans holds locks on the allocation tables, any other call in the same block that reads those tables on a different connection could block. I need to check whether anything between BeginTransaction and Commit does that. The catch path should roll back m_Trans, and I should confirm it does. Otherwise enlisting the deletes buys little. When lstLineWiseBodyDet is empty, only the header delete runs, and that is still inside the transaction.

Tests should pin down three things. First, the formatted query string for a non-zero year id contains no _0 table suffixes, and the query executes against a database with that year's tables. Second, forcing an exception after the first line-wise delete and checking that the tCore_AllocateUserDetails rows are still present afterward shows the rollback covers the deletes. Third, a normal run still removes the expected detail rows, plus any orphaned tCore_AllocateUser headers.